The central-server object base classes (channels, data sources, report configs, tags, layouts and others) can be read through the shared ICSObject contract, but none of them can be renamed, serialized to a byte record, or asked for their parent resource id. Code that handles objects generically has to special-case each type. Every ICSObject base should support these operations uniformly.

Today each abstract base, including SharedChannelBase and DataSourceBase here, exposes Title as a read-only property. It builds a fresh managed string from the native title pointer in m_pData on every read, so callers can read a title but have no way to set one. Nothing on these classes produces a serialized byte form or a parent resource id. The objects sit on unrelated native base classes, such as NativeDisposable2, DataSourceNativeBase and TagNative, so a shared abstract class cannot supply the missing behaviour.

I am adding virtual SerializeToByteArray and GetParentResourceId methods and a Title setter to each base. All three forward to static helpers on CSObjectRecord, so the logic lives in one place and derived types can still override it. The getters stay exactly as they are. The title layout differs across types: some read m_pstrTitle, some read a pointer at offset 16, some read m_pData->Title. SetTitle therefore probably has to accept each of these m_pData types, and that still needs a look. The same edit goes into every ICSObject base, and the interface itself probably changes too. Tests should cover a title round-trip through both getter and setter, including an empty string and a null value, and check that serialization is stable across object types.